The registry key watcher raises Changed as soon as it starts, even when nothing has changed, because whatever values are already in the key get treated as new. It can also keep raising Changed after Stop has returned. Either way, listeners react to stale progress data: an installing page can show values left over from an earlier run. Changed should fire only for edits made after Start, and never once Stop returns. The installer progress-tracking test should only pass when the watcher behaves this way.

At the moment `Poll` begins with `last` set to null, so its first `GetValues` result always differs and `Changed` fires right away with whatever is already in the key. `Stop` only clears `_running`. The background thread may be in the middle of a read, and it can still invoke `Changed` after `Stop` has returned. The installer test depends on the first of these behaviours. It writes "Copying;…;40" before the wizard starts and expects the page to show it. The second wizard even expects `ProgressText` to contain the "Registering" line that was written during the first wizard.

My fix is to take the baseline snapshot in `Start`, on the caller's thread, and pass it to `Poll`. That way "from now on" means from the moment `Start` returns. Having `Poll` skip its first notification would leave a window. An edit made between `Start` returning and the thread's first read would be absorbed into the baseline and never reported. I am moving the sleep to the top of the loop so the thread does not re-read the key immediately. I am also checking `_running` again before invoking, so a late read does not fire. `Stop` then joins the thread, but not when it runs on that thread. A `Changed` handler that calls `Stop` would otherwise deadlock waiting on itself. The new doc comments state both guarantees.

The test now writes a neutral "Starting" value first. It waits until the page is visibly tracking: a Continuous progress bar in the first wizard, a visible `ProgressText` in the second. It then pumps briefly, probably so the watcher has taken its snapshot, and only after that writes the value it expects to see. The mid-run "Registering" update in the first wizard goes away, and that value is written fresh for the second wizard. The test therefore pins down that only changes made after tracking begins reach the page. Other users of the watcher that relied on the initial event may need a look.